The C++ header writer does not emit the attribute sections and member lists of a declaring node the way it should. The base writer handles these groups as attribute sections, but the header writer hands them over typed as member declarations. Headers should emit these groups through that section handling. It matters because the header output has to match what the base writer expects.

At two points, the header writer writes the file header and then calls EmitAll with the type argument MemberDeclaration. The first call passes declaringNode.AttributeLists and the second passes declaringNode.MemberLists. Deferred members, extension methods and static initializers follow. The base writer CppWriterBase is being moved from the old Section type to AttributeSection. Its sealed Visit override will take an AttributeSection and emit the section's Members as Symbol. Its symbol handling will look up the parent with "as AttributeSection" and return when that lookup yields null. So the elements in these lists are section nodes, and typing them as MemberDeclaration at these call sites no longer fits.

I'll change both calls to EmitAll<AttributeSection>. That way the lists dispatch to the section Visit, which emits each member in turn. The rest of the sequence stays as it is. I still need to check that AttributeLists and MemberLists really hold AttributeSection elements. I also need to check whether any other callers or writers still refer to Section. A test should confirm that members nested in these sections still appear in the header output.